The raise-button handlers in Game9K2 (minimum, pot and all-in) are cluttered with explicit float casts on values that already convert to float on their own. The same redundant-cast noise appears elsewhere in the game scripts. I want these cleaned up so the code reads plainly and compiler or IDE hints stay quiet, with no change in behaviour.

Today RaiseMin, RaisePot and RaiseAllIn copy betMoneyRoom, pot or MyMoney into a float local, each through an explicit float cast. RaiseMin and RaisePot cap it at MyMoney, again with a cast, and all three set SliderMoneyRaise.value. Those sources probably already convert to float implicitly, so the casts add nothing. Dropping them yields the same value and the same comparison against MyMoney. I am keeping the cast in the doubled-bet handler where betMoneyRoom is multiplied by 2, because there it sets the type the multiplication is done in. I drop only the redundant cast on its MyMoney cap. This matches the rest of the sweep. In Game9K and DeckMenu, the GameObject casts and "as GameObject" on Instantiate results and dictionary values are going too, because those expressions are already GameObject.

Nothing in the logic should move. A check should pin down that each raise button still sets the slider to the bet, twice the bet, the pot or the player's whole stack. It should also check the cap to MyMoney when the target is larger. The project still needs to compile cleanly, since a removed cast that was really needed would fail to build.